Simulating a fresh process in tests leaves the inbox and music state behind from earlier tests. Inbox tests then see stale messages, and the music situation carries over. A simulated new process should start with an inbox read from the data folder and no music. That keeps tests independent of one another.

NewProcess currently clears the message queue, resets the Engine, points it at the server stand-in and the given data path, resets InitializationScript's private static `initialized` flag, and clears the save manager. It leaves InboxManager's static `instance` and MusicManager's static `currentSituation` alone. Those statics outlive a test, so the next "process" inherits whatever inbox messages and music situation the previous one had. The new inbox tests, which delete a message and then re-check mail, depend on a clean manager.

I follow the reflection pattern already used for `initialized`. I replace `instance` with a new InboxManager built through Activator.CreateInstance with nonPublic set to true, since the constructor is probably non-public. It probably loads from Engine.DataPath, so this has to run after DataPath is assigned. I set `currentSituation` to MusicSituation.BeforeLaunch. SauronClientTests can now call NewProcess instead of repeating the reset by hand. A test should pin down that a deleted message stays gone after the next mail check.